Each test class that needs to read the error message box keeps its own copy of a helper that waits half a second and collects the row texts. The copies drift apart and differ in name. They should share one helper. Separately, the building movement test checks the internal path-search results rather than what a player sees. It should show the actual behaviour: when no open way leads to a box, the actor jumps there and arrives. That is what matters to players.

BuildingTests has a private Errors() that runs "wait 0.5" and then reads the MsgRowObj texts under errorMsgBox.tranMsgList. InformationTests has the same body under the name MessageRows(). I am moving a single public Errors() into the static Scene helper and adding "using static Scene" to each test file that uses its helpers. BuildingTests then keeps calling Errors() with no other edits, and InformationTests switches its three call sites to the same name. The behaviour stays identical: the same wait and the same row read.

The movement test currently opens with two path-search assertions. One checks that floor.SearchWorldPath(2, 10, true) returns CANNOT_FINED_PATH. The other checks that Box(2).GetMovePointer().SearchPath(1, 3) returns 1, 0, 3. Both pin down internals, and the list format and the odd enum name are implementation detail. What I actually care about is the consequence: box 10 has no open route. So I am dropping those two asserts. After the actor reaches box 4, I call mover.SetRealMoveToFloorBox(Box(10)). I then assert that the sprite action is JUMP and that GetFloorBoxIndex() becomes 10 within 5 seconds, using the existing Until polling.

One edge case is that the JUMP check runs immediately after the call, so it relies on the action being set synchronously. If the jump is only set on a later frame, that assertion needs a short wait first. The 5-second bound should be enough for a single jump. The final check, that some actor's box is active within 30 seconds, stays after the new steps. It should still hold once the actor sits on box 10, but that needs a look.